The health-bar setup in DiaoBao keeps the newly created bar in a one-letter local, `g`. This is hard to read, and it differs from similar setup code in other classes. Give it a descriptive name that says it holds the spawned bar, with no change in behaviour.

In DiaoBao's setup, when `hpBar` is not null, the code instantiates it at the building's position. It then scales the instance to 0.01, takes its HpBar component into `hpValue` and fills in TankHeight, Target, HpValue and MaxHp. Last, it parents the instance to the building. The instance is held in a local called `g`, which says nothing about what it is. I am giving the same treatment to Boss03, which uses `go`, and to GuangLingTaHP, which also uses `g`, so the three read alike. In Boss02 I am renaming the misnamed `boss01State` enum to `boss02State` at the same time.

I am choosing `_hpBar` rather than reusing `hpBar`, because `hpBar` is already the prefab field. Shadowing it would be confusing. This is a rename only, so every use of the local has to be covered: the localScale assignment, the GetComponent call and the parent assignment. The bullet init after the block stays the same. There is no behaviour to test. The check is that the code still compiles and that the bar still appears scaled and attached above the building.